The fitting code reads worse than it behaves. Several locals and parameters have names that mislead: a count is called as if it were a fit, a grid built from the posed mesh is called a floor, target skin points are called cloth, an out parameter holding the closest surface point is called "into", and a counter of detected eye openings is called "alive". A private accessor has an odd prefixed name, and the two numbers returned from the motion pass do not match what the log note says they mean. I want names that say what each thing holds, with no change in behaviour or log output.

This is a naming pass over the body-fitting code, and the main rule is that nothing observable moves. VanillaSigned asks the vanilla grid for the nearest triangle and gets the nearest point back through an out variable called `into`. It then takes the dot product of `p` minus that point with the interpolated normal. The point is the closest point, so I'll call it `closest`. In the rigid fit, the per-island offset cached in `partDelta` comes out as `dd`. It is the delta, and the dictionary is already named for it, so `delta` fits.

Posed has the most confusing names. `skinFit` is just `skinPts.Count`, so it becomes `skinCount`. `clothLocal` and `clothNormal` hold target skin vertices (`tv`, `tn`) moved into blended-bone local space. They are skin data, not cloth, so `skinLocal` and `skinNormal`. Per pose, the code builds a spatial grid over the posed mesh and casts rays into it. Calling that grid `floor` suggests a height floor, which it isn't, so it becomes `grid`. That name is also captured in the Parallel.For lambda, so the lambda body has to change with it. The caller gets back a pair it names `posedShells` and `posedModified`. The note string reports them as "{2} follow her skin in motion, {3} pushed for motion", so I'll rename them `posedAdopted` and `posedMoved` to match that wording. The format string and its argument order stay exactly as they are, so the log text does not change.

The private `vRegionOfTarget` only returns `vertexRegion[i]`. I'll rename it to `TargetRegion` and update the call in SkinPoints. Because it is private, any other callers must be inside this class, but I still need to search the class to be sure none are left. In AlignEyes, the parameter `a` is the cap's vertex array, so it becomes `verts`. It is internal, though, so I need to check that no caller passes it by name; positional callers are unaffected. `countAlive` counts the sides, out of the two tried, where an opening of acceptable width was found. It gates on less than 2 and divides the sums. `sidesFound` says that.

In Made, the separate `Mesh made;` declaration can become an inline `out Mesh made` in the return expression. The variable is only read in the true branch of the conditional, after TryGetValue has assigned it, so definite assignment still holds and the result is the same. ArmorMask gets the same kind of tidy-up: its throwaway `cloned` temporaries are folded straight into the chained assignment.

I considered more structural cleanups the code seems to invite, such as lifting the per-pose ray casting into its own method. I'm leaving those out so this stays a rename that can be reviewed at a glance, with no risk to the Parallel.For and grid logic. The edge cases are purely compile-time: lambdas must capture the renamed local, no new name may shadow an existing member (`grid` and `delta` need a quick check against fields), and the tuple deconstruction must keep its order.

For verification, the fit results should be identical before and after. The same inputs should give the same output vertices, normals, weights and shapes, and the same `j.note` text apart from timings. AlignEyes should return the same string and eye offsets. A test that fits a fixed mesh and compares arrays element by element would pin that down.